Several run-flow bugs are not caught by the current run tests. Saved currency and high score do not show on screen after a restart until something else refreshes the UI. After a Continue, the game should return to the normal play screen with the pause button available, and drones should keep spawning at the usual rate. A second DoubleCoins in the same session should work like the first. A lane that is held down when the player crashes should still receive cars after Retry. The tests should cover all of these so each fix stays in place.

At the moment the run tests stop too early. The cloud-save test checks the stored bytes but never restarts and looks at the labels. After the countdown, the Continue test checks only that time is running and the game is unpaused. The DoubleCoins test claims the bonus once and stops at the lose screen. The Retry test never presses a lane before crashing. Each of these gaps hides a real fault. After loading, PlayerScript does not refresh the UI, and UpdateAllUi never sets highScoreText. The play UI section is opened when the game starts, not when an unpause finishes. Claiming DoubleCoins hides the lose screen's button, and nothing shows it again. The lane reset restores speed and boost but leaves isReady false.

The code fixes go in the other files. PlayerScript calls UpdateAllUi after loading and UpdateAllUi writes the high score. OpenUi for the Play section moves from the start path to the end of the unpause. The button on LoseScreenScript.instance is shown again when the offer is set up, with a null check, because that script only wakes the first time the lose screen opens. The lane reset sets isReady back to true. I also reset totalCarsThisRun once it has been added, so a later Home does not count the same cars twice. FeatureTests gets a matching check for that.

In this file, the restart test checks the currency label shows "3" and the high score label shows "100". The Continue test fixes the spawn time at 1 second by setting minSpawnTime and maxSpawnTime. It waits for a second car in the next lane and turns off Gm.debug before clicking Continue. After the countdown it checks that currentUI is the Play section and Pause is open. It then checks that scoreables grows by exactly two over 2.5 seconds, so there is only one drone chain, and that the game is still running. I am inferring that a resumed run could start an extra spawn chain; that still needs a look.

The DoubleCoins test retries, sets coinsCollected to 10, crashes again and claims the bonus, expecting 44 coins. The Retry test holds lane 0 for half a second, finds the lane that is not ready, crashes, releases, retries, and then waits for a car in that lane.